Several controller actions in the GeoNet HTTP API assign a result to a local variable only to return it on the next line. This adds noise without meaning. The request is to simplify these returns so the controllers read more directly, with no change in behaviour.

In this controller, the LC attach action stores the result of PutLC(lc, typeInfo) in a Guid named hostId and then returns it. The data-polling action reads listener.ReturnNewData() into a string named lines and returns that. In both cases the variable exists only to be returned, so returning the expression directly gives the same result. The return types stay the same, and so do the call order and any exceptions, such as a failed cast to LCSensorHostInfo or a missing key in LC2DeviceTypeToTypeInfo.

The same cleanup goes into the readings controller, which returns ConvertReadingsToDataSeries directly, and into the DTO, which drops several casts. The Color cast to SeriesDescription is not one that does nothing, even though SeriesDescript's declared type exposes ColorCode, because another implementation of the interface throws there. That matters, because that cast was the one that could throw. No new tests are needed, but the existing controller tests should still pass without changes.